The scripted test runs in the other test fixture build their own copies of the new-account and login scripts. Those copies have drifted from the shared helpers in OnlinePlayerTests, and they keep closing the announcement billboard by hand. The shared scripts should be usable up to the point where the billboard is still open, so other fixtures can reuse them and stop keeping duplicates.

In this file, NewPlayer builds the row declarations, registers a new account, picks the first proficiency in the cartoon and then closes UIDlgBillboard. Login types the account and password, presses OnOk, waits, and also closes the billboard. The other fixture has its own NewPlayer that stops before the billboard. It adds the close itself, or sends it to the world chat flow first. Its own Login also waits differently. The shared helpers can't be reused there because they always close the billboard.

I'll split each helper in two. NewAvatar and SignIn stop with the announcements still up. NewPlayer and Login stay as thin wrappers that add the billboard close, so existing callers in this file keep the same script. I'm not adding a flag parameter, because two clearly named entry points read better inside script strings. The other fixture will then drop its private NewPlayer and use NewAvatar where it closes the billboard itself. It will use NewPlayer plus the shared Opponents script in the guild run, and SignIn with an empty password plus an extra wait for its Login. Tests should check that the message, guild and world runs still reach the same screens.